The error-bar drawing code calls a method named `uqrxo` on both point-line and freeform point-line series. The name says nothing about what it returns, so the rendering path is hard to read and maintain. The calls should use descriptive method names, with drawing behaviour unchanged.

In this error-drawing block, the code picks a source depending on whether the series is a `pointLineSeries` or a `freeformPointLineSeries`. It calls `uqrxo` with the same arguments either way: minimum, maximum, `lmtct`, the view's left and right margins, pass, reference and index. It then fills `errorPoints`, an array of `SeriesErrorPoint`. The name is opaque. Other call sites in this cleanup are getting the same treatment, such as `nihrd` becoming `FitLegendBoxToTop` and `wuetl` becoming `AddSeriesTitle`. Both series classes get readable names here: `GetErrorDrawData` on the point-line series and `p_exportAsScreenCoordinatesForError` on the freeform one. The two names differ, so the renames probably happen separately in each series class. I still need to check that each class declares its method under the new name and that no other callers still use `uqrxo`.

The arguments, the null checks and the counting of `pointCount` that follows all stay the same, so only names change. A rename is the right scope. Merging both branches behind a shared interface would be tidier, but it widens the change beyond readability. A test should render error bars for both series types and check that the output matches what it was before.